When a tutorial/tip download finishes, a load requested from inside a completion callback never actually downloads. Its callback gets swallowed or misses the result. Also, if the downloaded JSON fails to parse, the exception escapes and no waiting callback ever hears back. Every caller should always get a result, a parse failure should come back as an error, and a reload started from a callback should run as a fresh load.

Right now, after the WWW request yields, the coroutine calls LoadFromJSON and then SendLoadCallbacks, and only sets isLoading to false afterwards. SendLoadCallbacks loops over m_loadCompleteCallbacks by index and clears the list at the end. A callback that starts another load sees isLoading still true. It probably just appends to m_loadCompleteCallbacks, so the loop may then invoke it with the old result, or the Clear right after drops it. Either way no new download starts. Separately, if LoadFromJSON throws, nothing catches it. SendLoadCallbacks is never reached, isLoading stays true and the coroutine dies, so later loads probably keep queueing forever.

I'll copy the list into a local, clear the member list, then invoke the copy. Anything added during a callback then belongs to the next load. I'll also clear isLoading before dispatching in both the error and success branches. I'll wrap LoadFromJSON in a try/catch and report failure with the exception message, instead of wrapping the whole dispatch, so exceptions thrown by callbacks aren't misreported as parse errors. Tests should cover three things: a callback that triggers a reload starts a second download, its callback fires only once, with the second result, and malformed JSON delivers false plus a message to every waiting callback.